In VR mode the run screen gives the rider no way to begin on their own. A VR player should stand still at the start until they tap a start button, and only then should the rider make its run-up into the pipe. Non-VR runs must behave exactly as they do now, without any extra button.

GameControlUI sets up the pause, camera-view, shield, left and right buttons in its setup code. OnBtnClick dispatches on the button's sign. Nothing in this class lets a VR rider begin the run-up, so a VR player has no control that starts the slide. I am adding one more button, BTN_START, bound to a "BtnStart" child in the prefab. It is shown only when ShiftSceneMgr.g_bVRMode is set, so normal runs are unchanged. When it is tapped, it hides itself so it cannot fire twice. It then calls CameraFollow.ClickStart and Player.StartTranslateRolerToPipeBeginPoint. I am guessing those are the calls the non-VR path uses to start the run-up, and I still need to check that the non-VR path does not also trigger them in VR mode.

The prefab needs the BtnStart child, or FindChild will return null and the setup will throw. A test should load the VR level and check that the player's position does not move for a while before the tap. After tapping BtnStart and letting time pass, the game state should be running.